When a product's stock check runs while the product details are missing, inventory evaluation crashes with a null reference instead of giving a result. A missing product should simply count as not quote-required, so it can still be flagged as short on stock.

Right now the code sets QtyLeft to the quantity on hand from InventoryProvider minus qtyAlreadyOnCarts. It then sets HasInsufficientInventory from QtyLeft < 0M and the negation of result.ProductDto.QuoteRequired. That read happens before the later productDto == null check. So whenever the stock branch runs with a null ProductDto and QtyLeft is negative, it throws. When QtyLeft is not negative, short-circuiting means ProductDto is never read. I could move the null check earlier, but that changes control flow I'd rather not touch. Instead I'll make the read null-tolerant by comparing ProductDto?.QuoteRequired against true. A null product then counts as not quote-required, and the comment gets updated to say so.

Tests should cover four cases: a null ProductDto with negative QtyLeft is flagged insufficient and does not throw; a quote-required product is never flagged; a non-quote-required product with negative QtyLeft is flagged; zero or positive QtyLeft is never flagged.